The end-to-end tests don't agree on how to start a game for a player who is past the opening. One suite marks every tutorial done and taps through the intro; another skips the intro cinematic and plays its first tutorial. Both copies drift, and neither matches a real returning player. The offline-gold test also fakes the time away by moving a saved device-time mark backwards, which a real device never does. I want one shared way to start past the first tutorials. The offline return should be modelled by letting the device clock run on.

Today this suite has its own startPastTutorials. It calls startGame and loops from TutGroup.TUT_ACTIVE_SKILL to TUT_LEVEL_UP_ITEM, marking each tutorial completed. Then it taps with Input.tapForTest until TutorialManager stops processing. The shop suite has startPlaying, which does something different. It leaves TUT_INTRO undone, presses the intro's skip button when it shows, taps through the tutorial, and waits for timeScale to return to 1. So two suites set up "a player past the opening" in two ways. One of them pretends the intro tutorial was already done. That is not what a save after a real first session holds.

I'll drop both local helpers and call a single shared helper, startPastFirstTutorials, from every test here and in the shop suite. It probably lives in the common test base next to startGame and stepUntil, but I still need to check where that base is. The helper should play the opening the way a player does, not mark every tutorial in the range as done. That means tutorials a test relies on have to be handled in the test itself. chestBoughtWithGemsPaysItsRewards hands out item pieces, so it now marks TUT_RECIEVE_ITEM done to stand for a player who has had items before. Otherwise that tutorial could stop game time partway through the test. I should check the other tests in both suites for the same problem, because any of them could now meet a tutorial the old loop used to silence.

For offline gold, the game reads time away from two marks. One is the device's time since boot, from RNative, taken at the last gold won in battle. The other is the wall clock at the last check. The test currently subtracts an hour from goldMark, which is LongData id 2 in the game-play group. A since-boot clock only moves forward, so the better model is to leave the saved mark alone and advance the device clock. After EngineLoop.Quit I'll call RNative.passTimeForTest with 3600 * 1000 ms. The wall-clock string is still set one hour back. The gold computation then sees an hour on both clocks, without a saved value the game never writes.

If device time in tests is now an adjustable clock, other tests that depended on real passing time need a look. The notification reminder's delay is computed from getRemainSecondsOfDay while pausing. The test should read that value just before and just after EngineLoop.Pause and accept the delay within that range, not demand exact equality. The Firebase loading test kept frames at real pace with Thread.Sleep so the 15 s timeout wouldn't run out. That workaround should become a plain stepUntil on Temp.loggedFirebaseData, though I should confirm the timeout now reads a clock that doesn't run ahead.

The tests should pin down a few things. Every flow still runs with no tutorial blocking it after the shared start. The chest purchase still pays its rewards once the receive-item tutorial counts as done. Offline gold appears on return after the device clock has moved forward an hour. Finally, the reminder's delay falls between the day's remaining time read just before and just after the pause.